The horizontal swipe behavior only reacts to transform updates and animations on its element, not to the touch contacts themselves. A swipeable page placed inside its own frame should notice when a finger goes down, moves and lifts, so that a finger leaving the frame ends the swipe.

Today OnAttached subscribes only to AssociatedObject.TranslateTransformUpdated and InteractiveTransformAnimated. OnDetaching unsubscribes those two and then clears m_element. Because nothing listens for raw contact down, move and up, the behavior cannot tell when a contact ends, or when it probably drifts outside the frame. The demo now wraps the pages in their own Canvas frame on the assumption that this works. I want FrameworkElement_TouchContactDown, FrameworkElement_TouchContactMove and FrameworkElement_TouchContactUp wired to the element for as long as the behavior is attached. The handler bodies still need a look to confirm they decide when to end or abort the swipe.

Touch contacts come through TouchInputManager's Add and Remove handler helpers rather than as plain events on the element, so I register through those on m_element. I add them alongside the existing subscriptions and remove them symmetrically. The removal has to happen before m_element is set to null, or the handlers would be detached from nothing and leak. A test should drive down, move and up contacts, including a move outside the frame, and check the swipe events that result. It should also check that after detaching, contacts no longer reach the behavior.